On the character/opponent select screen, the keyboard shortcuts leak across every player slot. Pressing L or R cycles the opponent once for each player whose input is handled that frame, not once per press. Holding NumPad8 or NumPad2 keeps moving every joined player's character cursor on every frame instead of stepping once. Keyboard input should only ever drive the first player's slot, and character browsing should be done with each player's own pad. That way multiple controllers and a keyboard can share the screen without one player hijacking the others.

This block of the select screen's update runs per player, keyed by `index`. Each condition ORs the pad check for that index with an unscoped keyboard check. `InputManager.IsKeyTriggered(Keys.L)` and `Keys.R` are true for whichever index is processed while the key is triggered, so opponent cycling probably fires once per slot and skips entries. The NumPad8/NumPad2 checks are worse. They use `Keyboard.GetState().IsKeyDown`, which is a held-state test rather than an edge, so holding the key moves `charSelectedIndex[index]` every frame, and for every joined, unselected player.

For L and R I will gate the keyboard path with `index == 0`. The keyboard then behaves as player one's controller, and the triggered semantics already give one step per press. For the numpad I considered the same gating plus a switch to a triggered check. But the numpad path is a leftover debug shortcut with held-key behaviour, so I will drop it and leave the left stick as the way to browse characters. Other keyboard bindings elsewhere on this screen probably have the same cross-slot issue and still need a look. I am only touching these four.

Edge cases: with no pad on slot 0, L and R on the keyboard still work because the check is index-based, not connection-based. Player two's pad triggers are unaffected. A test should load the screen with two joined players and press L once. It should then assert that `oppSelect.SelectedOpponent` moved by exactly one and wrapped to `OpponentMenuEntries.Count - 1` from zero. It should also assert that holding NumPad8 leaves both players' `charSelectedIndex` unchanged.